When a user opens the customer ledger search on a sales invoice (or a damage entry or similar transaction form) and closes it without picking anyone, the customer already chosen is lost: the debtor box's stored ledger reference is overwritten. Closing the search without a choice should leave the earlier customer in place, so the user does not have to pick them again.

Each debtor search handler shows the lookup popup, reads the ledger number it returns, disposes it, and writes that number into txtDebtor.Tag as a string. It then loads the account details. When the popup is closed without a choice it returns 0, and the handler stores "0" in the Tag anyway. The details loader ignores 0, so the other boxes keep their values, but the Tag no longer matches the customer still shown. The fix belongs in each handler: write the Tag only when the returned number is not 0. I also update the comments that describe the old behaviour. The call to load details can stay unconditional because it already skips 0. I could make the popup hand back the previous value instead, but that would touch a shared dialog for a concern that sits in each caller.

The tests start from a Tag of "5", let a timer close any visible search popup, and run the search. For the sales invoice, SearchCustomer is non-public, so the test calls it through reflection. The test then asserts the Tag is still "5". The damage test also checks that the debtor text stays unchanged.